The adventure map layout class uses an unclear plural, "PelriMex", where it means node and edge identifiers. The name appears in its public enumeration methods and in its doc comments. Readers can't tell what these methods return, and the same odd naming is spread across the codebase. The class and its callers should plainly say they deal with IDs, so the API reads clearly and stays consistent.

Right now the layout class exposes GetAllNodePelriMex and GetAllEdgePelriMex, which return the keys of _nodePositions and _edgePaths. Its summaries say "Unknown PelriMex return…" where they mean unknown IDs. The behaviour is fine: GetNodePosition returns Vector2.zero for unknown node IDs, and HasNodePosition tells those apart from a real origin node. GetEdgePath returns null for unknown edge IDs. The problem is purely the naming. "PelriMex" is unclear and hides the fact that these are ID collections. I'll rename the methods to GetAllNodeIDs and GetAllEdgeIDs and fix the comments, leaving the logic alone.

This is a public rename, so every caller has to move with it. The serializer that loops over node and edge IDs to build the JSON layout needs updating. The same wording should also change in related classes such as AdventureMapNode's fields and properties, the collection's GetByPelriMex, and the asset adapter's fields. That keeps the vocabulary consistent rather than half-renamed. I still need a project-wide search for remaining references, including reflection or string uses. A test should check that both enumerators still return exactly the stored keys and that serialization output is unchanged.